The phone tests do not reliably reproduce a real session, especially under Mono. The test contact is created before the main window exists, so the form may not pick it up. In the receive-and-export test the Inbox is on screen, so the newly arrived row becomes current and is marked read at once, which skews what the test checks. The tests should reflect a user who is looking at another folder when a message arrives.

Test setup currently adds Ann, with SendEmail set, to LocalDB.AllContacts before FrmMain is constructed and shown. Creating and showing the form probably loads or refreshes contact data, so a contact added beforehand may be dropped or not shown. I want the contact added after Frm.Show(), so it goes into whatever state the live form uses, just as a user adding a contact in a running app would. The rest of the setup, such as ToolTxtARSendID and the auto-reply options, stays in the same order after it.

In the export test, Receive("+15550000001", "Hello, you") runs while the Inbox is probably the visible tab. When the Inbox is shown, the row that becomes current is read immediately, so the test's checks on DGridInbox.Rows(0), and probably the exported rev_log.csv, see a message already marked read. I could instead assert the read state or clear the selection after the message arrives, but the honest scenario is a user viewing another folder. So I select TabSentbox on TabControl1 before receiving and leave a comment explaining why. The test should pin down that the new row stays unread and is exported correctly. Separately, Mono's inherited row style has no font, so the device list's row-header painting needs to fall back to the grid's font.